Printing a bill in layout 2 (J62) takes the guest's payments off twice, so the bill amount and balance come out too low. Layout 2 should show the full bill amount, the payments as advance, and a balance with the payments taken off once, as layout 1 does.

In the settlement loop of the bill print, each settlement becomes a credit row. Its amount is also subtracted from subtotal and added to advance. The balance is then worked out from the bill amount against advance, probably subtotal minus advance, which takes the payments off a second time. The clean fix is to stop reducing subtotal in the loop and let advance carry the payments alone. That keeps BillAmount as the gross figure and leaves one place where payments are taken off. I also need to update the loop comment. Before settling on this, I should check whether anything else in that method reads subtotal after the loop and expects it net of payments.

For the test, I can reuse the existing bill scenario, which has a 3920.00 total and 1000.00 paid. After the layout 1 text checks, I call PrintBillFormat2 for room 2202 through Ui.Answer. I catch the frmReportViewer, take the first row of its first data source, and close it. Then I assert that BillAmount, Advance and Balance read 3920.00, 1000.00 and 2920.00. That pins the single subtraction.